Some comments in the number-system code carry leftover numbering ("1)", "2.", "3.", "4.") and a "★ 핵심:" marker. These don't match any real structure and read as clutter. The comments should be plain, so the code reads consistently with no behaviour change.

The integer section header is labelled "1)", and the steps inside the integer n-th root check are labelled "2.", "3." and "4." ahead of the Newton approximation, the adjust-if-overshooting loops and the final verification. Nothing carries step "1." or section "2)", so the numbering is probably stale, an outline that no longer holds. Elsewhere, the comment before the reciprocal NumberProduct is built and simplified starts with a star and "핵심:". That emphasis is decoration and adds nothing over the plain sentence.

I plan to strip only the prefixes and keep each comment's Korean wording, including the "깍는" spelling. I'd rather not renumber the steps, because that would go stale again the next time a step moves. No executable line changes. Newton's iteration, the two correction loops and the BigInteger.Pow check stay as they are, so no test change is needed. Existing tests should simply keep passing.